Reading controllers over Modbus gives wrong or missing values. Coil and discrete-input reads expect a reply as long as a register reply and decode it as if it held registers. Register reads decode overlapping byte pairs, including the CRC. Type-3 controllers are recognised from the CRC instead of their type register. Stale bytes from an earlier exchange can corrupt the next reply. When the serial port fails or is closed, the error is not handled as a port error, and a register write does not mark the device offline. Reads should return correct values, and a port failure should show the device as offline.

The coil and discrete-input reads (the FN1 and FN2 regions) size the expected reply as 5 + 2 × ilosc and walk it one byte at a time with HexToBit over each pair. Modbus packs coils one bit each, so the reply is address, function, byte count, ceil(ilosc / 8) data bytes and two CRC bytes. The current buffer waits for far more bytes than the slave sends. The loop then produces values built from overlapping byte pairs, and these have nothing to do with individual coils. I will size the buffer as 5 + (ilosc + 7) / 8, make pakietdec hold ilosc entries, and take coil i as bit i % 8 of data byte 3 + i / 8, lowest bit first. For 10 coils that gives a 7-byte reply. The highest index touched is 3 + (ilosc − 1) / 8, which stays inside the data bytes. Both reads should also fill wartosci so callers get the decoded values, and they should only do so when SprawdzOdpowiedz accepts the frame.

The register read further down has the same stepping problem. It advances i by 1 while reading pairs, and its bound of Length − 1 lets the last pair include the CRC. I will step by 2 and stop at Length − 2. With a 5 + 2n byte reply the loop then reads exactly n registers, at bytes 3+2k and 4+2k, and never touches the CRC. It will fill wartosci as well.

The per-device status read keeps its loop, and that loop still reads the trailing CRC pair into pakietdec[9]. The type-3 branch, however, keys on pakietdec[9] != 0. That tests the checksum, not the controller. The first register already holds the type and is passed to setTyp, so the branch should test pakietdec[0] != 0x03. I will also correct the comments: nine registers sit in pakietdec[0] to [8], and the last value is the CRC. Rewriting that loop is not needed for the fix, so I am leaving it alone.

The catch blocks catch System.Runtime.InteropServices.COMException. SerialPort reports port faults as System.IO.IOException, so the reconnect path through DeviceRepository.connection() probably never runs. I will switch those handlers to IOException, and rename the log text in the one place that prints the exception type. Separately, the send paths write straight after checking IsOpen. Any leftover bytes from a late or partial earlier reply then sit in front of the new frame, and the fixed 400 ms wait reads them first. Calling DiscardInBuffer before each Write removes that source of misaligned frames. This is simpler than trying to resynchronise on the address byte.

WyslijFn6 marks the device offline only on TimeoutException. A closed port throws InvalidOperationException, and a failing one throws IOException. In both cases the device stays shown as online, even though odebranaramka never changed. I will catch all three with a single exception filter, so they share the existing offline and updateDeviceList path and nothing else is swallowed. I will update the summary to mention port errors too.

Tests should pin down that WyslijFn6 leaves the device offline when called with Modbus.sp closed. The port must be reopened in a finally so later tests still work. For the reads, a known coil reply such as 10 coils in two data bytes should decode bit by bit into wartosci. A register reply should yield exactly ilosc values with no CRC among them. A status reply with a type register of 3 should take the type-3 branch whatever the CRC is.